The photo log page breaks or misleads in several places. A job whose photo log has no sections, or whose first section or set is empty, crashes on open. Filters that leave no sections, sets or photos also throw. If the page opens while the job is still loading, it stays busy after loading ends. A note that fails to reach the site is quietly lost, and the user is never told. A failed save leaves the page busy. Cancelling the notes dialog leaves a pending zero-capture approval behind. Jumping to a photo can pick the wrong photo-set filter. All of these should behave sensibly.

On load with no preferred code, the page takes the first photo of the first set of the first section using a chain of First() calls. Any empty level throws. A job created from a template with an empty PhotoLogSections list therefore cannot show its photo log. The same First() pattern appears in the section filter, photo set filter and photo set selection handlers. In each one a null check follows the call, but it only catches a null element. First() has already thrown on an empty sequence before that check runs. The existing comments say so plainly. My fix is FirstOrDefault(), with null-conditionals along the load chain. When nothing is found, the page selects nothing and leaves the current state alone, and RefreshPickerWidths still runs. I prefer this to guarding each level with Any(): it is shorter, and it matches the null checks the handlers already have.

The note amendment path writes the capture metadata XML to Workarea and posts it straight to the site. The catch block is empty, so a failed post leaves the note only in that local file, and nothing ever retries it. PostCaptureUpdateAsync can also return null, which I read as the site not taking the note, and that case is ignored too. I'll treat a null result as a failure by throwing inside the try. The catch then handles both cases the same way: it moves the XML into the outbox with TransferCache.MoveFileToOutbox and tells the user with an "Upload Error" alert saying the note goes with the next upload. The no-network branch gets the outbox move as well. The comment about notes never being queued has to change to match. I'm not putting every note through the outbox, because notes that post successfully should still show up at once.

The busy flag in AddAllSectionControls is the other leak. The timer sets IsBusy true on each tick while App.IsJobReady is false, but the build pass never clears it. I'll record in a local that we waited, and clear IsBusy at the end of the build only in that case. If the job was ready from the start, some other operation may own the flag, and I shouldn't touch it. Along the same lines, the save exception handler shows an alert but leaves IsSaveInProgress and IsBusy set. I'll reset both flags before the alert.

Cancelling the notes dialog toggles the dialog and clears NewNote, but leaves _zeroCaptureApprovalPending set. A later, unrelated note save could then act on a stale approval, so cancel should reset it.

In the go-to-photo routine, dp is looked up in DisplayPhotoSetFilters before the section pickers are set. The comment says each picker's handler repopulates the lists the next picker binds to. That means the photo-set filter list may still belong to the previous section, and First() can either throw or match an object from the old list. I'll move the lookup to after sectionPicker is set. The section filter lookup stays where it is, since its list doesn't depend on the section.

Tests should cover a job from a template with no photo log sections: the photo log opens with no selected photo and no UI errors. Another should show the photo log while App.IsJobReady is false, see IsBusy go true, then set it ready and see IsBusy go false. For notes, point WebRootURL at an unreachable address and save a note. The "Upload Error" alert should appear, and an outbox XML file should contain the note text. The test should restore the URL afterwards.